Article label visibility refreshing is uneven. With a small number of parts, some parts get refreshed several times in one frame while others get fewer refreshes, so labels can show or hide late. Each part should be refreshed in turn, once per pass, with at most ten per frame.

The round-robin over articleables saves lastInd, increments updateArticleLastInd, and loops while counter < 10 and the index differs from lastInd. The wrap back to zero only happens inside the loop body, after the comparison, so the loop compares an unwrapped index against lastInd. When lastInd is 0, the index reads Count instead of 0 when it comes back around, so the stop condition never matches. The loop then runs all ten iterations, and short lists get cycled several times in one frame. The loop also starts one past the saved index. If the list shrank since the last frame, lastInd can be out of range.

My plan is to clamp the saved index to the list first, then use a do-while. It updates the current part and advances with modulo Count, so the index is always wrapped before it is compared. That gives at most ten updates, and never more than one full lap. A one-element list gets exactly one update per frame. The empty-list early return stays in place. A test should replace articleables with three counting stubs, run the frame callback four times, and expect exactly four updates on each stub.